Two font objects that compare equal can produce different hash codes. This breaks dictionaries and hash sets that key on fonts. A font's internal value record also throws when its FontFamily is null. Equal fonts should hash alike, and a null family should hash without error.

The outer font class overrides Equals to compare by value. Its GetHashCode returns base.GetHashCode(), though, which is identity-based. That breaks the contract: two equal fonts end up in different buckets, so lookups in a Dictionary or HashSet miss. Its own comment admits this. The nested value type has a field-mixing GetHashCode that multiplies by 397 and XORs Size, Bold, Italic and the other fields. It calls FontFamily.GetHashCode() directly and throws when FontFamily is null.

I'll make the outer hash delegate to values.Value.GetHashCode(). Equals probably compares that same value record, so the two stay consistent. Writing a second field-by-field hash in the outer class would risk drifting from what Equals checks. In the nested hash, a null FontFamily will contribute zero, and the comments will describe the new behaviour. One thing I still need to confirm is whether values is lazy or mutable. If it can change while a font sits in a hash set, the hash would shift, so I should check how it's populated. Tests should assert that two equal fonts, including a pair with null families, return equal hash codes and that hashing doesn't throw.